The test checking that a rebuild with no server and an emptied cache still opens the viewer is hard to follow. It packs two catalogue modes into a `for` loop. Each pass first asserts the stored activation mode, then runs the offline check, then performs the activation steps. On the last pass, those activation steps run after the final check and nothing verifies their result. I want the test to read as a clear sequence: open offline in the starting mode, switch modes, confirm the switch, then open offline again.

Right now `ARebuildOfflineWithoutTheCacheStillOpensTheViewer` loops `mode` from 1 to 2. At the top of each pass it asserts that `katalogAktiveEdildiMi` equals `mode`. It then deletes the files directly in the data's cache folder and starts the viewer through `Viewer.WithoutServer`. It checks three things: `FirstLoadingPanel` is inactive, the textures, objects and scenes buttons are enabled, and no exceptions were logged. Finally it starts the viewer normally and runs the `CatalogActivationSystem` steps before `Host.Wait(1)`. Because the mode check sits at the top of the loop, the second pass is what confirms that the first pass's steps worked. The second pass's steps are wasted work with nothing after them, and the ordering hides what the test is really about.

I'll pull the cache wipe, offline start and three assertions into a small static helper that takes the data path. The test body then becomes a straight sequence: call the helper, run the activation steps once, assert that the pref is now 2, and call the helper again. I considered keeping the loop and just skipping the activation on the last pass. That would add a condition to a test that only ever has two steps, so unrolling it is simpler.

One difference to be aware of: the new flow no longer asserts that the pref is 1 before the first offline check. The test relies on `Catalogue.ActivateStandard` having set up the starting state. What the test must pin down is that the viewer opens offline with an empty cache in both modes, and that the activation steps actually move the stored mode to 2 before the second check. Putting that assertion right after `Host.Wait(1)` makes a failed switch show up as a clear mode mismatch rather than a confusing viewer failure.